The UI tests for the patrol-inspector markers make the hover buttons (InfoBtn, CallBtn, EventBtn, TraceBtn) clickable by setting their Visibility to Visible by hand. They never check that pointing at the marker actually reveals them. The tests should reach the buttons the way a user does, by moving the pointer onto the marker, so a broken hover shows up as a failure.

At present, both the map walkthrough and the live-position test's Press helper find each button inside the PatrolMen marker, force Visibility to Visible, and then call UserClick. A comment even says this stands in for the pointer entering the marker. So if the marker's mouse-enter handler stopped showing the buttons, every test would still pass. I want to raise the real event on the marker's "_image" Image with UserMouseEnter and then click the button as found, leaving its Visibility untouched. In the walkthrough, one mouse-enter before the loop should be enough if nothing between clicks hides the buttons again. I still need to check that opening a window does not fire a mouse-leave. Press does the enter on every call, which is simpler than tracking hover state.

This relies on a UserMouseEnter helper that works on an Image and on UserClick refusing or failing on a collapsed button. Both probably need a look in the test support code. The test should also pin the starting state: before pressing anything, InfoBtn on 王五's marker should be Collapsed, which proves the hover is what makes it visible.